The routine that hands out the next CNT number for a (tipo, serie) pair reads the current value and writes value + 1 in separate steps. When two workers run at the same time, both can get the same number, which leads to duplicate ids. Separately, logging a row to LWL fails whenever an optional argument such as osmSerie, osmNumero or one of the strings is null, so the log entry is lost. Concurrent callers should always get distinct numbers, and null arguments should be stored as NULL. The sibling worker service needs the same fix.

Right now the id generator queries `context.Cnts` for the row matching `cntTipo` and `cntSerie` and takes its counter, with a null counting as 0. It then sets `registro.Numero = proximoId`, calls `SaveChanges` and returns the new value. There is no lock between the read and the write. Two callers can both read the same counter and both write the same next value, so each gets an identical id. The LWL insert has a separate problem. It builds each `SqlParameter` straight from the argument, and the existing comment says that null arguments carry a CLR null. SqlClient treats a parameter whose value is a CLR null as not supplied, so the `ExecuteSqlRaw` call fails rather than inserting NULL.

For the counter, I want to keep the existing LINQ and EF update and wrap them in a transaction opened with `IsolationLevel.Serializable`. I only commit after `SaveChanges` succeeds. Other options would be a raw SQL `UPDATE ... OUTPUT` with lock hints, or a database sequence, but either would mean rewriting a method that otherwise works. Serializable makes the read hold its locks until the write commits. I declare the transaction with `using var`, so the branch where no row is found, and any exception, end in disposal without a commit, which rolls back. Nothing is written on those paths anyway. One consequence is that two concurrent callers can now deadlock instead of duplicating. One of them fails with an exception, and I still need to check what this method's catch block returns and how callers react to that.

For the insert, I wrap each parameter that can be null, such as `url`, `nomeMetodo`, `b2bPadrao`, `osmSerie`, `osmNumero`, `mensagem`, `status` and `idDebug`, as `(object)x ?? DBNull.Value`. `nwaIdEnvio`, `nwaIdRetorno` and `versao` are probably value types, but I should confirm that. The comment has to change to say that nulls become DBNull. The sibling service in `worker_resultado.Services` has the same generator and insert, so it gets the same changes, including its doc comment, which currently says concurrent callers can get the same number.

Tests should check that parallel calls to the generator return distinct, consecutive numbers. They should also check that a missing CNT row still leaves nothing written. Finally, an LWL insert with null optional arguments should succeed and store NULL, while non-null values are stored as before.